Across the receipt printer drivers and the IPrinter interface, the parameters of PrintReceipt and GetFooter are named `_products` and `_settings`. The leading underscore reads like a private field in C#, and `_settings` is misleading because the object is the Receipt being printed, not configuration. Every printer also uses a separate `CurrentSettings`, so the two get mixed up easily. The parameters should have plain names that say what they hold, the same in the interface and every implementation, with XML doc tags to match. Printing behaviour must not change at all.

Today PrintReceipt in this printer takes `List<Product> _products` and `Receipt _settings`, and the static GetFooter takes `Receipt _settings` too. The receipt object provides NumerParagonu, NrZamowienia, NIP and MetodaPlatnosci. These values appear in every error message, in the NIP frame, in the payment type matching, and in the footer string. The printer configuration is read separately through `CurrentSettings` (NazwaKasjera, Stopka). So a reader sees `_settings.MetodaPlatnosci` and `CurrentSettings.Stopka` side by side and has to work out that only one of them is settings. The underscore prefix also makes the parameters look like instance fields.

I am renaming `_products` to `products` and `_settings` to `receipt`. `receipt` fits the type and what the object is. I considered other names, but the other printer classes use the same pair of names, and the IPrinter interface declares them. One consistent name across the interface and every implementation is the point of this work, so I apply the same rename there and in the sibling printers' PrintReceipt and GetFooter. C# does not require interface and implementation parameter names to match. Named-argument callers bind to whichever declaration they call through, though, so keeping them aligned avoids surprises. The `<param name>` tags in the XML docs must change too, or the compiler warns about documentation for parameters that no longer exist.

This is purely a mechanical rename, and the rules for each place have to stay exactly as they are. Only the price-positive pass and blocked-article abort come before `trinit`. The NIP is sent only when it is not null. The rebate is cast to int. MetodaPlatnosci is truncated to 25 characters and matched case-insensitively for "gotówka" and "karta", with the fallback `ty6` sending the name. In GetFooter, NrZamowienia and NumerParagonu are still cut to 30 characters in place on the receipt object, which the existing comment relies on, since later error messages show the shortened text. I am not touching any of that. I only make sure every `_settings.` reference, including the assignments in those truncations, becomes `receipt.`, so nothing still points at an old name.

The risk is a missed reference. The code would then fail to compile, which is an acceptable failure mode, not silent misbehaviour. A bigger worry is a caller that passes arguments by name, such as `_settings:`, which would break. I still need to search the project for named-argument uses of PrintReceipt and GetFooter. GetFooter here is public static, so external callers are possible and need the same check.

No local variable in these methods is already called `receipt` or `products`, so there is no shadowing or collision. In the other printer the loop variable is `product`, which stays distinct from `products`.

There is nothing new to test behaviourally. The project must build with the interface and all implementations agreeing. If there are existing tests that cover GetFooter for each Stopka value, and the truncation to 30 characters on the passed object, they should pass unchanged. That would pin down that the footer text, the in-place shortening and the exception messages come out the same as before.